The page feed editor still relies on its own local enum names. The campaign-name dropdown filters campaigns with a product-ad campaign type, and the exclusion logic uses PascalCase Include/Exclude values. The editor should follow the shared type definitions so that it lists page feed campaigns and agrees with the rest of the app on included and excluded criteria.

Today the grid sets the campaignName column's ComboList by querying CampaignEntities with a where clause built from (int)CampaignTypeList.SSProductAd. The validation path returns false when the type equals PageFeedExcludedType.Exclude, and the row-reading path defaults type to PageFeedExcludedType.Include before reading excludedType from the grid. The enums are being unified across the project. Campaign type moves to CampaignType.PAGEFEED, and the exclusion enum uses INCLUDED/EXCLUDED. This file has to follow, or it won't compile, and the dropdown could list the wrong campaigns. I'm changing the references rather than keeping old aliases, because the other files are changing too.

The integer value of CampaignType.PAGEFEED is what gets compared against the campaignType column. I need to confirm it matches what the database holds for page feed campaigns. Otherwise the combo comes back empty and the existing blank-ComboList branch handles it. Likewise, excludedType is converted with Enum.ToObject, so stored numbers must map to INCLUDED/EXCLUDED the same way as before. A test should check that only page feed campaigns appear, that excluded rows still return false, and that a blank excludedType defaults to included.